The helper that spawns a monster and freezes it in place lives privately in LevelPlayTests. Meanwhile, PropsAndEndTests repeats the same spawn-then-set-walkSpeed-to-zero steps by hand in several tests. Every level test should be able to get a stationary target one consistent way.

LevelPlayTests has a private Target(int, Vector3) method. It calls Spawn and sets walkSpeed to 0, so shooting tests can aim at a monster that stays put. PropsAndEndTests needs the same kind of target for its rocket, Justin and airplane tests, but it cannot reach a private method in another class. So it inlines the pattern, including a chained near.walkSpeed = far.walkSpeed = 0. The duplication invites drift, for example a future test that forgets to zero walkSpeed and ends up flaky.

Both classes derive from LevelTest, which already provides Spawn. Moving Target there as protected makes it available to both, and I'll add a short doc comment noting the monster can still be nudged by the game itself. I'm not adding a flag to Spawn, because its existing callers stay as they are. LevelPlayTests loses its own copy, PropsAndEndTests calls Target instead, and I'll drop a stray blank line while I'm there. Behaviour shouldn't change, so the existing tests passing unchanged is the check.